Parsing content into a list or a dictionary throws a NullReferenceException when the JSON value is not an array, for example when the field is absent, null or of another type. This comes up with branch diffs that include map and array fields. An empty or missing value like that should give back an empty collection instead of breaking the whole parse.

Right now both the list and the dictionary parsing paths create the instance and look up the Add method. Then they cast jToken to JArray with `as` and loop straight over the result. When the token is not a JArray, for instance when a diff has no entry for a map or array field, the cast gives null. The foreach then throws, and the caller gets a crash with no clear cause. The fix I want is to check jArray for null and skip the loop. The method would still return the freshly built, empty instance.

I could throw a descriptive error or return null instead. But an empty collection fits better with generated code that calls Apply on diff fields, and it keeps callers free of extra null checks. One edge case stays open: inside the dictionary path, a child that is not a JObject would still fail on GetValue. I leave that alone for now. A test should parse a type holding map<string,int> and array<int> from JSON where those fields are missing or null, and check that empty collections come back.